Clicking the search toolbar button on this grid form crashes when the grid has no current cell, for example when it is empty. Search should do nothing in that case. The form also passes an unset components container to its bubble bar tab during setup, which needs fixing.

In the toolbar click handler, the "tbtnSearch" case makes lblSearch visible, clears its text, and then places it over the grid's current cell, inset 2 px on the left and 4 px narrower. That positioning reads dgv.CurrentCell. When the grid has no rows, or nothing is selected, CurrentCell is null and the handler throws. The simplest fix is to break out of the case before touching the label, so nothing is shown and no overlay gets misplaced. Disabling the button whenever the grid empties would also work, but it means tracking every data change, and the click would still need a guard. A test should click search on an empty grid and confirm there is no exception and the label stays hidden.

In InitializeComponent, BubbleBarTab is built with this.components, which is never assigned before that point, so the tab probably gets a null container. I'll create a new System.ComponentModel.Container first, as designer code usually does. Dispose probably already handles components, but I still need to check that.